The tray icon and alternate window icon are redrawn again and again. Each redraw seems to leave GDI resources behind, so the app's handle count probably keeps growing over a long session. Icon updates should stop leaking resources while still showing the same images.

Today each refresh draws into `iconBitmap` through `graphics` and calls `GetHicon()` to get a new `TrayHandle` or `windowHandle`. The old handle is already passed to `MainForm.DestroyIcon`, so the HICON side is handled. The `Graphics` and `Bitmap` behind it are never disposed, though, and each cycle probably leaves them to the finalizer. On a timer-driven icon that is likely a steady GDI leak.

Once `GetHicon()` returns, the HICON no longer depends on the bitmap. So I can dispose `graphics` and then `iconBitmap` right after the call, before `Icon.FromHandle`, in both the tray path and the alternate-icon path. I still need to check that these fields are created fresh on every update. If any other code reuses them after this point, it would hit a disposed object.

A test should repeat the update many times and confirm the GDI object count stays flat and the icons still render. The same sweep should close registry keys and dispose replaced picture-box images elsewhere.